The office test suite only sweeps every office bill through save and load. It never checks the side effects that some office bills have when opened or acted on. I want tests that pin these behaviours down:

- Opening a staff message marks it read only when one of its receivers opens it.
- Opening a work-link bill records each reader once in its send status.
- Approving a file change request stamps the checker and removes the company file it replaces.
- Signing for a visitor records the current user, and checking the visitor out stamps the server's current time.

Without these tests, regressions in those stored procedures go unnoticed.

Right now the test class in the DAL.Tests namespace has one fact, EveryBillSavesAndLoads. It hands Sweep.Bills(Jobs.Office) to Sweep.Check. That proves each office bill round-trips, but nothing about what happens in the database when a bill is shown, checked, signed or checked out. Those behaviours probably live in stored procedures such as h_p_OA_EmpMessageBill_Read, h_p_OA_WorkLinkBill_Read and h_p_OA_FileBill_Del. The generic sweep cannot express them, so each needs its own fact with hand-built rows.

I'll seed data directly through PeopleDb.Run with parameterised inserts and use PeopleDb.NewID with the bill type to get interior IDs. Driving each bill's own save path instead would tangle the test with unrelated validation. I want only the minimal columns each procedure reads. The acting user is set through ClsPub.CurUserName before each call, because these procedures appear to key off the current user.

For messages, the rule to pin is "read only for its receiver". I'll insert a message sent by boss to the receiver list "clerk,ann". I'll show it as boss and assert HReadFlag stays 0, then show it as ann and assert it becomes 1. Using a comma-separated receiver list and a non-first receiver checks that the match isn't just a whole-string equality.

For work-link bills, the edge case is repeated opens. I'll open the bill twice as ann, then once as bob, who is not the receiver. I expect exactly two rows in OA_WorkLinkBillSub2 ordered by HEntryID: ann, then bob, with ann's HReadFlag at 1. So readers are recorded once each, whether or not they are named receivers. I'm not asserting bob's flag, because I'm unsure what the procedure writes for non-receivers.

For file change requests, I'll create a company file with one sub row and a request pointing at it through HFileInterID, and then confirm ShowBill finds the file. CheckBill(lReq, lFile, ref s) should succeed. Afterwards ShowBill on the file should fail, the sub rows should be gone, and HChecker on the request should be "oa". This tests both halves of the approval: the stamp and the deletion. Checking the sub table separately catches a procedure that deletes the main row but orphans entries.

For visitors, I'll use ClsOF_VisitorBookBill's own BillType for the ID, insert a bare main row, and call SignBill and then CusOutBill as "guard". I'll assert HSignName equals "guard". For HOutComDate I'll compare against DateTime.Now with a five-minute tolerance, rather than exact equality, since the stamp is server time and clocks or timing may differ slightly. The file needs System, System.Data and Pub_Class imported for DataTable, Convert, Math and the bill classes. No production code should need to change. If any fact fails, that is the regression these tests exist to surface.